The agency shop settings page does not actually keep out visitors who are not logged in as admin. The login check runs only on first load, and its result is ignored, so the page still renders and handles postbacks. Anyone without an admin login should be sent to the login page before any of the page's work runs.

Right now Page_Load calls DenyFunction.IsCheckedLogin("admin") only inside the !IsPostBack block, and only after the reader has filled DropDownList1. The return value is thrown away, so nothing stops the page: the dropdown is populated, the id query string is handled, and postbacks skip the call entirely. From the way it is named and called with a role, IsCheckedLogin probably returns a bool rather than redirecting by itself. That needs a quick look, but either way acting on the result here is harmless.

I'll move the check to the very top of Page_Load, outside the IsPostBack test, and redirect to ~/logion.aspx when it returns false. I'm keeping that path spelled the way the project seems to use it. Response.Redirect(url) ends the response by default, so the code after it won't run. A test should check that a request without an admin login, both first load and postback, is redirected and never reaches the database read or the id handling.